The LS-DYNA proxy's options object throws "not implemented" on every call the Solver Manager host makes. The host can't display, edit, validate or label any option, so the options part of the settings grid fails as soon as it is built. Each of these calls should give a sensible answer instead. Option labels and groups should come from the proxy's localized resource strings, so that an id such as "ID_Options" reads as "Options".

Right now every override in this options class throws. That covers AllowDisplay, AllowEdit, IsValid, GetType, GetDisplayString, GetPredefinedStrings and GetLocalizedString. A host listing the options therefore stops on the first property it asks about. The fix is to give each method a plain, permissive answer. Options have no per-property rules yet, so AllowDisplay, AllowEdit and IsValid return true for any name. GetType returns PropertyItemStyles.Toggle, because options are on/off switches. The settings class is different: it hands out number styles for its step controls, and I won't copy that here. GetDisplayString should defer to the base implementation rather than invent a format.

GetPredefinedStrings has two out parameters, so both must be assigned. I set both to null to mean "no predefined choices" and avoid building empty arrays. Callers will need to handle null, which probably still needs a look on the host side. GetLocalizedString reads LSDYNASolverProxyStrings.ResourceManager using that class's Culture. The settings class resolves its strings the same way, so both share one resource table. An id that isn't in the table will likely come back as null rather than throw.

Tests should check that the options answer the host's calls without throwing. For an arbitrary name they should expect true from the three checks, Toggle from GetType, and null for both predefined outputs. GetLocalizedString("ID_Options") should give "Options".